The group members form reads the wrong settings and flags the wrong devices. It builds its member candidate list from the wrong feature group and checks the wrong device states. After a save it looks for devices under the wrong condition. Devices that show group membership lists can then miss their refresh, and device types can be listed or hidden wrongly. Membership edits should refresh exactly the devices that depend on group membership.

Today frmGroupMembers loads its feature set through GetFeatureTypesForGroup(FeatureGroups.GroupMembers). It decides whether a device type may be a member by matching ObjState against GlobalMemStates.NotPresent and Conditional. On save it checks and flags boxes under DevConditionTypes.Group. These names look plausible, but they do not match the conditions the membership logic depends on. frmGroupsBox flags membership changes through NeedVIFButtons for the same purpose. The two forms disagree, and neither targets the devices that actually carry a group member list. The fix is to use one consistent set of enum values. The feature read uses FeatureGroups.VPH, the state cases use NeverShow and ShowWhenMembers, and the dirty flag uses DevConditionTypes.GroupMemList in this form. frmGroupsBox moves to GroupMemList in parallel. I keep the structure and only correct which values are referenced. The GroupsWithMems logic, the CurChanItems dedupe and the m_MainNeedsRefresh handling stay as they are.

The Select Case logic deserves care. NeverShow must always give ItemCanBeMember = False. ShowWhenMembers must allow the type only when some group already has members of that type. If GroupsWithMems is Nothing, that type should not be listed. Tests should check both states. They should also check that a save marks boxes with the GroupMemList condition and sets UpdateHub only when that flagging succeeds. Whether other dialogs using DevConditionTypes or FeatureGroups need the same correction still needs a look.